Raising an activity event to a subscriber whose handler is a static method, or whose target object's ToString throws, breaks the dispatch. The exception comes from the debug log line that names the target, before the handler runs. It escapes the Raise method, so the caller cannot go on to the remaining subscribers, and the bad subscription stays in place to fail again on every later event. Static handlers should be invoked normally. Any failure while preparing to call a subscriber should be handled like a failure in the handler itself.

Each Raise method here has the same shape. RaiseDeassignCashDrawer, RaiseDeleteComp, RaiseLogIn, RaiseOpenCheck and the others first call Debout.Write(2, "Invoking XEvent on {0}", del.Target.ToString()). After that they enter a try block that invokes del with the event's fields. The catch removes del from the matching Owner event with "-=" and logs the exception message. The summary on RaiseDeassignCashDrawer says exceptions are swallowed so the caller can go on to other subscribers. The code only keeps that promise for exceptions thrown by the handler itself.

The weak spot is del.Target.ToString(). For a delegate bound to a static method, Target is null, so this throws a NullReferenceException before the handler is ever called. Because the call sits outside the try, the exception reaches the caller and the catch never runs. That has two effects. The caller probably abandons the rest of its dispatch loop, and the subscription is never removed, so every later raise of that event fails the same way. A target whose ToString override throws has the same problem.

I'm fixing two things together. First, I switch to Convert.ToString(del.Target), which returns an empty string for null. A static handler then just logs an empty name and is invoked like any other. Second, I move the log call inside the try, so anything else that goes wrong before the handler (a throwing ToString, or Debout.Write failing) takes the catch path. That path logs the error and drops the subscriber, the same as a handler that threw. I considered del.Target?.ToString(). It fixes the static case but still lets a throwing ToString escape. A separate try around the log line alone would add a second error path per method for no real gain. Some methods already keep the log call inside the try: ItemAvailabilityEvent, and PrintXMLEvent, which only needs the Convert.ToString change. Moving the log into the try matches that existing style. I'm also rewriting the comment on RaiseDeassignCashDrawer, which currently says the log runs outside the try and leaves the subscription in place.

There is a trade-off. With the log inside the try, a subscriber gets unsubscribed because of a logging or ToString failure, not its own fault in handling the event. I accept that, since the alternative is a repeat failure that blocks other subscribers. For a multicast del, Target reflects only the last entry in the invocation list, so the logged name is partial. The existing comment already warns that "-=" removes the whole invocation list in that case, and that a delegate subscribed twice loses one occurrence.

The same pattern has to change everywhere this dispatch shape appears, not just in this file. That includes NotifyUpdateItems, NotifyOrderScreenTableCheckSeatChanged and the Invoke* methods such as InvokeAddItem, InvokeAddTab, InvokeAcceptTable, InvokeAdjustPayment and InvokeApplyComp. It also includes every Raise method in this file. The files that use Convert unqualified probably already import System, but each one still needs a compile check.

A test should subscribe a static method to, say, LogInEvent and raise it. It should check that the handler receives the arguments, that nothing propagates to the caller, and that the subscription is still present afterwards. A second test should subscribe an instance whose ToString throws. After a raise, it should check that no exception reaches the caller and that the delegate has been removed from the owner's event. A third should confirm that a normal instance handler is still invoked and stays subscribed.